The load histogram for a single resource, and for a resource group, does not work. The load calculation either makes the whole build fail straight away or yields nothing usable. The scale the caller asks for (day, or any other) is ignored, and the computation always runs by day. Even when values are computed, the chart's series do not show the resized date axis and load, overload, availability and capacity data. The wanted outcome is a histogram that builds whenever the calculation succeeds, follows the requested scale, and shows every computed period for each resource, including the "to schedule" entries.

In both the single-resource path and the group path, the result of Diagramme_Calculer_Charge_Ressource is tested the wrong way round. The code returns false when the calculation succeeds and carries on when it fails. A working calculation therefore aborts the build, which explains why nothing shows up. The fix is to negate both tests so that only a failure stops the build. Both calls also pass eHistogramme_echelle.Jour, a hard-coded value, even though the method receives p_Echelle. That is why the chosen scale has no effect. I'll pass p_Echelle in both places.

Inside the calculation, the arrays it receives (p_axeDates, p_DataCharge, p_DataChargeAPlanifier, p_DataOverload, p_DataDispo, p_DataCapacite, p_labels) are resized as the periods are built, probably through ref parameters. The series, though, read from the properties axeDates, DataCharge and the rest. Array.Resize creates a new array, so after resizing, the properties still point to the old, shorter arrays. The cleanest fix is to assign each resized array back to its property at the end of the try block, after the loops. I'd rather do that than rewrite the series to read the locals, because the rest of the class already goes through the properties. One thing I note: the catch that swallows every error stays as it is. If an exception is thrown before the assignments, the properties keep their old arrays. That is worth knowing when debugging, but it is outside this fix.

When a resource is registered in the node tables, the code reads p_claRessource.COD_RESSOURCE for both the normal entry and the " [*]" entry. The lookups depend on that " [*]" suffix being appended to the same code. I'll switch to Code_Ressource, which is probably the property the resource class exposes for this code. I still need to check that both names return the same value, so the suffix matching keeps working.

A test should build the histogram for a single resource and for a group with at least two resources, at a scale other than day. It should check three things: the method returns true, the date axis follows that scale, and the data properties have the same length as the axis. It should also check that a calculation failure makes the build return false.